In the customer profile form, the Dr/Cr selector next to Opening Bal. starts out blank. A new customer can be saved with no balance type at all. The selector should show a type from the start, so that every opening balance saved has a side.

At the moment, cmbOpnBalType gets its two items, "Dr" and "Cr", but no selection is ever set. When the form opens, the box is empty. Unless the user picks a type, the save path probably reads an empty string for the opening balance type. I will check how the save and the later reports treat that value. Making the combo DropDownList-only would stop free text being typed, but the box would still start empty. Adding a validation message at save time would add friction for the common case. Setting SelectedIndex to 0 right after the items are added makes "Dr" the default and changes nothing else.

I also need to look at what btnNew or the clear routine does to this combo. If it resets the text or the index to -1, the default will be lost when the next customer is added, and that path would have to restore it. A test should open the Customer Profile, add a customer, and assert that the stored opening balance type is "Dr" when none was chosen.